The held-controller bindings, including SolarPanelHeldController, pass the exception slot to IL2CPP.il2cpp_runtime_invoke in a form that probably no longer matches how the interop library declares that parameter. As a result, this class and its siblings fail to build. I want these wrappers to build again against the library as it is now. IsItemIdle and the parameterless constructor should behave exactly as they do today: a native exception still surfaces as a managed one, and the boxed bool is still read only after that check.

In this file, both IsItemIdle and the constructor set intPtr to default(IntPtr) and pass it to il2cpp_runtime_invoke by ref. IsItemIdle resolves the method through il2cpp_object_get_virtual_method first. Each call then goes straight to Il2CppException.RaiseExceptionIfNecessary(intPtr). IsItemIdle unboxes the returned pointer only after that check. The interop library most likely declares the last parameter as out IntPtr, and C# will not accept ref against an out parameter, so the call site is what breaks.

The fix is to pass intPtr with out at both call sites and change nothing else. I keep the existing default(IntPtr) initialisation. It is now redundant, because out guarantees the callee assigns the value, but it does no harm and keeps the edit small. I considered adding a ref-taking overload or wrapper so the call sites could stay as they are. I rejected it because it would hide the mismatch in every binding and add an indirection around a hot native call. The order of invoke, exception check and unbox stays the same, so a throwing native call still never reaches the unbox.

The same ref-to-out change is needed wherever this pattern appears: TarpHeldController, ArtifactItemController's enumerator members, IJobBurstSchedulable, InWorldGoldArmorLayoutItemGroup, and probably more. One of those files also drops the Il2CppInterop.Runtime.Runtime using directive, which still needs a look to confirm nothing there depends on it. A test should confirm that the project builds, that IsItemIdle returns the native value, and that an exception thrown natively is re-raised as a managed exception.